In the resource-loading class HxIO, several methods use a local variable named `str` for values that mean quite different things. In the attribute-icon loader it holds a cache key into ICON. In LoadPetShell and LoadPet it holds a Resources folder prefix. The generic name hides the variable's role and makes these methods harder to read and review. Rename these locals to describe what they hold, with no change in behavior.

In the attribute-icon method, `str` starts as "Att_" plus the enum name and becomes "NULL" when the type is AttributeAddType.None. It is then used only to index ICON and, on a miss, to ICON.Add the loaded texture. The existing comment already calls this the cache key and notes that the Resources path uses the plain enum name instead. So naming it `key` matches the comment and keeps anyone from mistaking it for the path. In LoadPetShell and LoadPet, `str` is the folder prefix ("Hry/Monster/Frame/" or "Hry/Monster/Model/"), concatenated with objName. In LoadPetShell it is also concatenated with "NONE" for the fallback when AssetBundle.CreateFromFile returns null. `folder` says exactly that.

I could pull these prefixes out into class-level constants. That widens the change beyond naming, though, and the two literals are each used only in their own method. A straight local rename keeps every string value and every call identical. The only care needed is to catch every use within each method, including the fallback Resources.Load in LoadPetShell, so nothing still refers to the old name. Since the variables are locals, no other code depends on them. There is no behavior to test. It's enough that the class compiles and that icon and pet loading give the same results as before.